The C++ string helper classes that the converter emits for the wide, UTF-16, UTF-32 and UTF-8 string modes are broken. Case conversion pushes every character through an unsigned char, which corrupts anything outside one byte. The numeric parsing helpers for std::u16string, std::u32string and std::u8string hand those strings straight to a narrow string stream, which does not compile. The UTF-8 helpers also rely on a character converter that cannot be used with char8_t. Converted projects that pick these string types should get helpers that compile and handle non-ASCII text correctly.

The converter builds the C++ helper class as one big C# string literal for each string flavour: std::wstring, std::u16string, std::u32string and std::u8string. In the wide, UTF-16 and UTF-32 variants, toLower and toUpper run std::transform with a lambda that takes an unsigned char and calls std::tolower or std::toupper. So each wide or 16/32-bit code unit is cut down to its low byte, case-mapped as a narrow char and widened again. Anything past 0xFF comes back as garbage. Even Latin-1 characters depend on the narrow locale.

The fromString templates are worse, because they do not build at all. In the u16 and u32 helpers, std::istringstream is built directly from a std::u16string or std::u32string, and there is no such constructor. The u8 helper does the same with a std::u8string, which is also not a std::string. On top of that, the u8 split and toString use std::wstring_convert with std::codecvt_utf8<char8_t>. codecvt_utf8 converts between UTF-8 bytes and a wide element type, so pairing it with char8_t makes no sense. A later u8 toString helper near the end of the file repeats that same pattern, so it needs the same fix.

For case mapping, I use the wide functions from cwctype, towlower and towupper, and include that header in each of the three affected helpers. The lambda parameter becomes the real element type, and the result is cast back to it. For char16_t, I widen to std::wint_t and call towlower. For char32_t there is a snag: on platforms where wchar_t is 16 bits, a code point above that range does not fit. So I only case-map when a round trip through wchar_t keeps the value, and otherwise return the character unchanged. Code points above the BMP are left alone on such platforms. I accept that, because those scripts rarely have case. These mappings are still per code unit and locale-dependent, so surrogate pairs in UTF-16 are not case-mapped as one character. That is a known limit, not something I am fixing here.

For parsing, the u16 and u32 helpers already include codecvt and locale, so I convert to UTF-8 bytes first. I use codecvt_utf8_utf16<char16_t> for UTF-16, since it handles surrogates, and codecvt_utf8<char32_t> for UTF-32, then feed the result to the istringstream. wstring_convert is deprecated in newer standards. But the file already leans on it, and switching to another facility would be a bigger redesign than this fix needs.

For UTF-8 I drop the converter completely. A std::u8string already holds UTF-8 code units, so copying it into a std::string with the begin/end iterator constructor, and back the same way, is exact and needs no transcoding. That covers split, both toString helpers and fromString. It also keeps the u8 helpers free of any reliance on codecvt for char8_t. split still reads with std::getline using charDelimiter. I should check that it is still derived from the char8_t delimiter as before, since I am only changing the lines around it.

For tests, the most useful check runs the converter with CharType=StdU16String on a class that calls ToLower, so the helper is emitted. It then asserts that the output has the istringstream built from convert.to_bytes(subject). That pins the parsing fix for the u16 mode. I could add similar checks for the u32 and u8 outputs, and for the presence of towlower, to stop the unsigned char lambdas from coming back.